The makeup scene's lipstick popup has no end-to-end test coverage. Nothing checks that dragging the lipstick tool to the mouth opens the popup, that choosing a colour and drawing actually paints the lips, or that choosing a sticker and a texture puts them on the face. Nothing checks that closing the popup leaves that work in place and marks the tool as done. A regression test should walk the whole flow the way a player would and confirm the painted colour, the sticker, the texture, the layer scale and the tool's finished state, with no exceptions raised.

The existing tests in this suite drive the makeup scene through the Host, Input and Drag helpers, then assert on game state such as the unlock level and on Host.Exceptions. The lipstick flow goes further. Dropping view.toolLipstick on mouthAt opens a LisptickPopupController with sidebars, and the player picks items through ToolIconButtons. Lipstick strokes go into lisptickPaint.renderTexture, and the results are expected to stay under view.layerMakeup in "layerLipstick" once the popup closes. None of that is verified today, so a break in painting, in sticker placement or in handing the layer back to the face would go unnoticed.

I want one scripted run through the real UI rather than calls into internals, so the test covers the same wiring a player uses. To keep it readable I'll add two small static helpers. One reads a pixel back from a RenderTexture by way of ReadPixels into a Texture2D. The other switches the sidebar when given the name of a child SidebarData, with none needed for the first sidebar, then finds "Item_1" among the sidebar's ToolIconButtons and clicks it. The click helper steps the host so animations settle. I'll draw the stroke with Input.SetMouse from (512,384) to (530,384) and then release, so a real brush path runs.

The checks need care. The pixel at the centre of the render texture, (256,256), should be the first lipstick colour, #ea00cf. I'll compare with tolerances on each channel and not demand an exact match, since filtering and readback may shift values slightly. A corner pixel such as (10,10) should stay fully transparent, which shows the paint is confined to the lips and doesn't wash over the whole texture. The layer's x and y scale should be 0.25. The check ignores z by folding it into a constructed vector.

The test also checks what is left after closing. "pasters" should hold exactly one child. "TextureToolNode" should show a sprite whose texture is named "TextureTool/1.png". GameData should hold no object under CLONE_LAYER_LIPSTICK, so no stale clone lingers. toolLipstick.IsDone should be true, and Host.Exceptions should be empty. No production code needs to change for this; it is a test-only addition.